The product still uses the old OBROREL name in its namespaces, while the product is now TLIMS. The MaterialRefs code, including the status-change master/detail control, should live under ObreTia.TLIMS so naming is consistent and the code keeps compiling alongside the other renamed modules.

This control sits in ObreTia.OBROREL.MaterialRefs. Its selected-ID property reads the selected aStatusChangeID through MasterGrid.GetSelectedIntValueByFieldName, passing a fully qualified ObreTia.OBROREL.Data.TableFieldNames._tf_StatusChangeID. The sibling MaterialRefs files, the Types and Lists subnamespaces, and the Cylinders module are all moving to ObreTia.TLIMS. Once the Data namespace is renamed, that fully qualified reference will stop resolving. A using directive would not fix it, because the name is written out in full. Adding a namespace alias to bridge the old name would keep OBROREL alive, so I am doing a straight rename instead.

Here I change the namespace declaration and the qualified TableFieldNames reference, and nothing else. The control's behaviour stays the same. The designer partial for this control, resource lookups tied to the root namespace, and any reflection or string-based type names still need a look. There are probably no meaningful unit tests for this. The real check is that the whole solution builds with no leftover OBROREL references and that the status-change control still returns the selected ID.